The import window and the photo-import window are created as modal dialogs but are never disposed after they close. Each import run or click of the photo button leaves another form and its resources behind until the garbage collector happens to reclaim them. Both dialogs should be released as soon as they close. The import must still process the rows the user confirmed in the restriction dialog.

Right now the import handler creates an OgraniczeniePrzeImportemFrm, assigns dt to m_Dane, shows it modally and returns if the result isn't OK. Later it loops over frm.m_Dane.Rows. button2_Click creates an ImportZdjecFrm the same way, passes m_Subiekt and calls ShowDialog. Neither form is disposed. With ShowDialog, closing the form only hides it, so each call leaks a window handle and whatever the form holds. I'll wrap both in using blocks. The import form can't be disposed while the loop still reads frm.m_Dane, so I'll copy the confirmed table back into dt inside the block and iterate dt.Rows afterwards. That keeps whatever filtering or replacement the dialog did to m_Dane. The early return on cancel stays inside the using, and the form still gets disposed on that path.

One assumption needs checking: disposing the form must not dispose or clear the DataTable it hands back, and m_Dane should stay a plain field. A test should confirm two things. First, cancelling the restriction dialog still aborts the import. Second, confirming it imports exactly the rows the dialog left, and both forms end up disposed.